When a drawing step in the button renderer throws, the Graphics object keeps the temporary clip region and the changed smoothing mode. Whatever draws next on that surface is then wrongly clipped or smoothed. Both settings should always be put back, even after an error.

Right now the button drawing code saves graf.Clip into clipRegionHolder before it narrows the clip to the button plus its border and shadow. It puts the clip back only at the end of the normal path, inside the inner block, and it restores OldSmoothing as a plain statement after that block. If any call in between throws, such as the shape drawing that takes strText, Button.Parent.Program and the outline, highlight and shadow paths, both restores are skipped. The caller's Graphics is left in a changed state. The other element renderers seem to follow the same save-then-restore pattern, so I am applying the same fix to all of them.

I will wrap everything after the clip save in try/finally and move both restores into the finally block. I am not catching the exception here, so callers still see failures. The saved region is captured before try, so it is always valid. A test should make a drawing step throw and then check that the Graphics clip and SmoothingMode match their values from before the call.